A Paragraph element in a diagnostic document cannot round-trip through JSON. The polymorphic base type does not list it as a known derived type, so documents that contain paragraphs fail to serialize or deserialize correctly. Paragraphs should persist and reload like the other document elements.

The base class in Diag.Document uses System.Text.Json polymorphism. It carries one JsonDerivedType attribute per concrete element, such as DocStatus, Element, Finding, SdDoc, SectionTitle and SetVarFromFirst. Each discriminator is built from nameof as "Diag.Document.TypeName". Paragraph is not in that list. Serializing through the base type then probably throws for an unsupported derived type, or at best drops the discriminator, so the paragraph cannot be rebuilt on load.

The fix follows the existing pattern: one more attribute for Paragraph, using the same nameof-based discriminator and kept in alphabetical order between Finding and SdDoc. I keep the discriminator format identical to the others so stored documents stay consistent. Other work nearby, such as the reports being loaded from SdReporting and System.Private.CoreLib being allowed in TypeJsonConverter, is separate and needs no change here. A test should serialize a document holding a Paragraph through the base type. It should check that the discriminator reads "Diag.Document.Paragraph" and that deserializing gives back a Paragraph with its content intact.